The Programs module no longer compiles after the house-config models and localization resources moved to the Evtarix namespaces and the device-type enum member was renamed from LightRGB to LightRgb. The timeline step-action view model still refers to the old locations and the old name. It needs to build against the current libraries, and RGB lights must keep producing a light step action in programs.

Right now the timeline view model aliases SequenceItem to Braroren.Domovea.Business.HouseConfig.Models.SequenceItem. When it builds step-action view models, it switches on Open.Common.CommunicationLayer.Clients.Enumerations.DeviceType. The cases for LightCircuit, LightVariator, LightRGB and LightTrilite all create a LightStepActionItemViewModel. The enum member is now spelled LightRgb, so that case label fails to compile. The sequence model and some localization resources also seem to come from Braroren.Evtarix.Business.HouseConfig.Models and Braroren.Evtarix.Localization now. Several other Programs files, including the converters and the step-action device view models, are getting the same Evtarix localization imports, so this file should match them.

I'll drop the SequenceItem alias and import the Evtarix models namespace, and add the Evtarix localization namespace. I'll keep the Domovea localization import because other resources probably still live there. The other option, keeping an alias that points at the new type, would leave a mix of styles when the sibling files already use plain imports. I still need to check for name clashes between the two model namespaces, since DeviceItem and GroupItem stay aliased to Domovea. A test should confirm that a device of type LightRgb still produces a LightStepActionItemViewModel, the same as the other light types.